The item movement statement returned by the item repository fills in each row's running balance and its document type name, but it leaves the row's `Type` unset. The screen cannot tell which form to open when a user picks a row. The Spinning report already works out this screen for its own rows. The item statement should carry the same screen for every row, using the same mapping, so the user can drill into the source document from either place.

For each row, the statement loop adds `EnterQuantity` and subtracts `ExitQuantity` from the running balance. It rounds the result into `row.Balance` and sets `InvoiceTypeName` from `ItemMovementName`, which switches on `SortID`. `row.Type` is never assigned, so it stays at its default. The correct mapping already exists as a private static helper in the Spinning repository. It takes `SortID` and `InvoiceType` and returns a `ScreenType`: input invoices map to first inventory, purchases, purchase return, or the entry screen. Output invoices map to sales, sales return, or the exit screen. Values 3 and 4 map to transfer, 5 to manufacturing, and anything else to the perished-settlement screen.

I don't want to copy that switch, because two copies would drift apart. I'll move it next to `ItemMovementName` as an internal static `ItemMovementScreen` and have the Spinning code call `ItemRepository.ItemMovementScreen`. That puts the name mapping and the screen mapping in the same place. In the loop, I'll assign `Type` alongside `InvoiceTypeName`, before paging, so every row gets it. The fallback arms keep their current behaviour for unknown values. I'll extend the existing test where one exit and one transfer produce balances 7 and 5. It should assert that the types are `frm_ExitInvoiceSpinning` and `frm_TransparentInvoice`, in step with the names "إذن صرف" and "تحويل مخزني".